The tests for the grid model builder cover sorting, paging and the dynamic ordering helpers, but three paths have no test at all. Those paths are group footers with custom group headers, tree grids built from child rows including lazily loaded nodes, and requests that ask for one row by key. Regressions in any of them would reach the rendered grid unnoticed. I want one test that pins what the builder returns for each case. It should also pin how a key request behaves when no item getter is supplied.

GridModelBuilder<Row> takes the query and GridParams, plus delegates such as Map, MakeHeader, MakeFooter, KeyProp, GetChildren and GetItem. It turns these into a model whose Data holds Groups, Items and a Footer. The existing tests use the Rows() fixture only for flat paging and Dlinq ordering. A single test can cover the remaining branches using that fixture and a materialised copy of it, all, taken from Rows().ToList().

For grouping, I group by Country ascending under the column header "Land". MakeHeader writes the header plus the item count, and MakeFooter counts items. The test then asserts three things. The overall Footer is 7. The group headers come out as "Land=4" and "Land=3" in that order. Items in the first group pass through Map, so they are names ("n1", "n3", "n5", "n7") rather than Row objects.

For the tree, I feed only rows with Id up to 2. Row 1 gets row 5 as its child, and row 2 returns Awe.LazyNode. The test pins the node types in group order as 3 then 1. It checks that the first group's header is Collapsed. It also checks that the last group's single item is row 5. This verifies both that the lazy marker is honoured and that real children are built into items.

For the key path, I set GridParams.Key to "4" with GetItem returning all[3]. Data.Items should then hold exactly that row. Without GetItem the builder currently throws NullReferenceException. I assert that too, so that any change to that behaviour is a visible, deliberate decision and not an accident. No production code needs to change for this test.